The rotation scripts keep a private field, asd2, whose only job is to hold Time.deltaTime for one line in Update. It adds noise and suggests state that does not exist. I want the frame-time value used directly, with motion left exactly as it is.

In a3engelScript5, Update checks asd. When asd is true, it stores Time.deltaTime in the private float asd2. It then calls Vector3.MoveTowards from transform.localEulerAngles toward a target whose x and y come from the previous currentAngle and whose z is 30, with a step of 14 * asd2. Nothing else reads asd2, and it is overwritten before every use. It is not real state, just a renamed Time.deltaTime with an unclear name. The same pattern appears in the sibling engel scripts, in a3KafesYukselme (asd2) and in a3kaldirim3kaydirbklm (kkk), so I am cleaning them up together.

I will delete the field and pass 14 * Time.deltaTime straight into MoveTowards. I am not adding a local variable, because the value is used only once here. Behaviour should not change: the same value is read in the same frame. The currentAngle field stays, because its x and y feed the next frame's target, as the existing comment says. A quick play-mode check should confirm that z still reaches 30 at the same rate when asd is set.